The trace logging in the V10 API wrappers is cluttered with explicit object casts that add noise without changing what gets logged. Strip them so these messages are easier to read and maintain. Every trace line must keep exactly the same text, including the "null" placeholder for absent collections.

In ConfigureSettings the start trace builds its count with a conditional: "null" when settings is absent, otherwise settings.Count() cast to object. The cast exists because a string and an int have no common type. It is the same pattern as the cities count in SearchStreets and the request count in CallExternalOperation, and other wrappers carry similar casts around plain String.Format arguments. I want to drop the cast and let the conditional take its type from the object parameter of String.Format. That needs target-typed conditionals, so I should confirm the project's C# language version allows it. The alternatives are calling ToString() on the count or keeping the cast. Either would leave this call site out of step with the others being tidied.

Behaviour has to stay the same. The trace is still written before validation, so a null settings list logs "settings within null items" and then throws ArgumentNullException. A non-null list logs its element count. A test should pin both trace strings and confirm the exception still follows the null case.